Importing a ZDI file that belongs to another firm does not reliably reject it. When the firm's tax ID is on the last data line, the mismatch is never noticed, so the document is kept with no explanation. Other faults in the same import path hide problems. Save failures are silently ignored. In a multi-file batch, the result dialog checks the whole batch instead of the current file. Line numbering differs depending on how the file was read. A foreign-firm file should be dropped, and its protocol should name the offending tax ID.

Today the tax ID check in AddData runs before the current line's FIRM_EDRPOU or EDR_POK value is assigned. It compares only values stored from earlier lines. A mismatch found there sets isWrongEDRPOU, and the loop stops at the next iteration. If the tax ID sits on the last data line before the terminating ".", no later line checks it. The document is saved and kept. The fix is to run the same comparison right after the value is stored, still inside the !isCancel branch. The rule stays the same: for tax invoice and Dod2 forms either ID may match, and both must be known first; for other forms FIRM_EDRPOU alone decides. isPNorDod2 also has to be right for the form actually being read, so I recompute it wherever FFormCharCode changes to a new form.

Once the mismatch is caught, Import deletes the saved document and writes the protocol. That path calls lastItem.ErrorList.Add without checking that the list exists. On a fresh item this would probably throw, so I create the StringCollection first. The protocol text already includes FIRM_EDRPOU through the WrongEdrpou resource, which is what the user needs to see.

SaveDoc is wrapped in an empty catch, and a comment says this is on purpose. That means a failed save is invisible: no abort and no message, and the EDRPOU handling then works on a document that may not exist. Other options are to keep swallowing the error or to handle it locally. I would rather log it through Logger.LogException and rethrow, so the outer catch reports it the way it reports other import failures. This changes behaviour on purpose: such imports will now surface an error instead of looking successful.

The wrapper above Import decides whether to open the result document by testing lstImpItems.Count == 1 and reading index 0. lstImpItems accumulates items across a batch, so after the first file this is wrong. It either skips the dialog or opens another file's document. Recording the count before Import and requiring exactly one new item at that index ties the dialog to the current file.

Two parser details need changing at the same time. ClearHeader currently runs just before PrepareHeader, when the first data line is pushed back with FIndex--. That is probably too late to reset state from a previous document and too early for header values the new one relies on. I move the reset to the point where "." saves the document and parsing returns to the header. The byte-based reader treats CR and LF each as a terminator and drops empty lines. The ReadAllLines branch keeps empty lines, so line indexes disagree after a re-read. I make CR LF a single terminator and keep empty lines. A lone CR or LF still ends a line.

A test should import one file whose FIRM_EDRPOU, on the last data line before ".", differs from Globals.CurrentFirmEDRPOU. It should assert three things: exactly one item lands in ZDI.lstImpItems, its pImpProtocol contains that tax ID, and the card data for pImpFilesCardCode is empty, proving the document was deleted. It must restore CurrentFirm, CurrentFirmEDRPOU and MainWindow, clear lstImpItems and delete the temp file, so the static list does not leak into other tests.